The data-access layer no longer builds cleanly. Loading a measurement's alert events calls the alert query with an argument list that no longer fits it. Callers fetching result values for a measurement must also pass every filter, even unused ones. Both calls should compile and work without the extra zero padding.

Right now `OpenMeasurementEvents` calls `GetAlerts` with one more zero filter than the method probably accepts. `GetAlerts` has likely lost an integer parameter, so this call no longer matches. I'll drop one of the zeros that sit ahead of the two empty strings. Then I'll check that `signal_id`, the `1` flag and the trailing `""`, `""`, `0`, `null` still land on the parameters they were meant for, since a shifted positional argument would still compile but filter wrongly.

`GetResultValues` requires `parameter`, `step`, `test` and `group`. I'll give each of them a default of 0, the same treatment `GetResultValues1` and `GetTextTemplates` get. I prefer defaults over a new overload because they keep one method and leave every existing full-argument call valid. Callers that used the `templatecatid:` name switch to `cat:`. I still need to confirm that 0 means "no filter" when the query is built. A test should show that calling with only `t`, `t1` and the measurement id returns the same list as passing explicit zeros. Another test should show that the alerts for a signal are still filtered by `signal_id`.